Several names in the PDF_Scanner code are misspelled or misleading, and they make the code harder to read and search. The image factory method that loads an image from a stream is spelled "Steam". The AddImage delegate's Bitmap parameter is called myString. The Graphics object used to downscale large photos is called drip, and a comment says "ForceReapaint". I want these names and comments corrected so they say what they mean, with no change in behaviour. The factory method is called from other code, so callers must use its corrected name.

This form loads the delete and zoom button PNGs from manifest resources through the factory's CreateImageFromSteam, then draws them with AlphaGraphics. The typo is in the public method name on the alpha-blending image factory, so every caller spells it wrong as well. I am renaming it to CreateImageFromStream at its definition and at both calls here. The method still takes the stream and the out IImage, and it still disposes the stream. Adding an alias that keeps the old name would keep the typo in the API for no benefit. Any other callers of CreateImageFromSteam will fail to compile until they are updated, so I need to search the project for them.

The other names here are local. In the resize path, when either dimension is over 1280, the code makes a 960×1280 or 1280×960 buffer, draws the original into it, disposes the Graphics object and the original, saves the buffer as JPEG and replaces originalFile with it. The Graphics variable there is named drip, and I will rename it to gbuffer so it clearly refers to the buffer. The AddImage delegate's parameter myString is actually a Bitmap, so it becomes bitmap. Parameter names of a delegate do not affect binding, so its callers do not change. The comment on forceRepaint in the related file also gets its spelling fixed.

Nothing here changes behaviour, so a clean build is the main check. A quick manual run should confirm that the thumbnail buttons still load and draw with transparency. It should also confirm that an image larger than 1280 pixels is still downscaled and saved.